The soldier-related info types each use their own field names for the same ideas. The soldier id, the production level, the gold cost, the build or upgrade time, the lock flag and the required building level all appear as mType, mSoldierGID, WarriorGID, mLevel, level, mCost, mGain, BasePrice and more, depending on the type and the screen. This makes the UI code hard to read and easy to wire to the wrong value. I want one consistent, readable set of names across the training and upgrade info types and every screen that reads them, with no visible change in behaviour.

The upgrade information frame fills its labels from a SoldierUpgradeInfo. The title substitutes mLevel + 2 into text_290. The warrior config is fetched with mType. Time comes from mTime and gold from mCost. The stat labels read warriorLevel at mLevel for the current values and at mLevel + 1 for the next level. The model-loading path later fetches the same config again through mInfo.mType to scale the preview by uiSize * 2. None of that logic is wrong in itself. The trouble is what the fields are called.

The upgrade list item reads the same SoldierUpgradeInfo type through mSoldierGID, mGain, isLocked and mRequiredLevel. The frame reads it through mType and mCost. On a single type the soldier id and the gold cost seem to go by two names each, so probably either duplicate members exist or the names simply drifted. SoldierInfo uses mSoldierType, mTargetTime and mPopulation, and SoldierItem's info uses WarriorGID, level, BasePrice, baseTime and bLocked. A reader can't tell which of these mean the same thing, and a mix-up between duplicate members would show the wrong cost or the wrong soldier with no error.

My plan is to give every info type the same PascalCase vocabulary. ProductionId is the warrior config key, and ProductionLevel is the zero-based level. CostGold is the gold price, UseTime is the seconds to train or upgrade, IsLocked is the lock flag, UnlockBuildingLevel is the zero-based building level needed, and Name and Population replace mName, name, mPopulation and population. Then I update each screen to read those names. I could keep the old fields and add aliases, but that keeps the duplication that causes the confusion. Renaming outright makes the compiler find every reader for me. A shared base type may fit later, but consistent names come first and are enough for now.

The arithmetic has to stay exactly as it is. The frame still shows ProductionLevel + 2 because the stored level is zero-based and the title shows the level after upgrading. It still reads warriorLevel at ProductionLevel and ProductionLevel + 1, and that second index still goes out of range if a soldier at max level reaches this frame. That is an existing problem and a separate fix, and this rename must not hide it. The doc comment and the inline comment that mention mLevel need the new name so they stay accurate. The second config lookup in the model-loading callback goes through mInfo, and it needs the same rename or the preview scale would read a field that no longer exists.

Outside this frame, the info type definitions themselves change, along with wherever they are built from server data or config. SoldierInformationFrameWapper, SoldierItem and SoldierUpgradeItem need the matching renames, including their comments about zero-based levels. Where a type had two fields for one concept, I need to check that the one I keep is the one the data layer actually fills. Otherwise a label could quietly start showing zero. Any other screens or serializers that touch these types still need a look.

A test should pin down behaviour that stays the same. Take an upgrade info with production level 0. The title should show 2, and the current and next stat labels should match warriorLevel[0] and warriorLevel[1] of the config for that production id. The time label should match SecToStr of the use time, and the gold label should show the cost. For the list items, gold below CostGold should still turn the cost orange-red, and a locked entry should still show UnlockBuildingLevel + 1.